The program no longer builds. MainForm's logo drawing passes a named argument, SizeFactor, that the SS_Logo Symbol and Text methods apparently no longer accept, and PrintShop calls a Path method on the logo. The logo needs to draw again on the form and on printouts so the app compiles and the start-up test can run.

MainForm builds a bitmap, gets an SS_Logo and fills the symbol and text paths at 0.6 scale, passing that value by name as SizeFactor. The logo class's scale parameter now appears to be called Scale, so the named argument no longer binds and compilation stops there. I could make the call positional, but keeping the name makes 0.6 read clearly as a scale, so I switch SizeFactor to Scale in both calls. The SSProdTM call is positional and I leave it alone. I should still check that SS_Logo really declares the parameter as Scale on both Symbol and Text.

PrintShop breaks on the same logo change. It calls SS_L.Path for the symbol, which needs to become SS_L.Symbol with the same arguments so it matches the Text call beside it. A new test builds MainForm and checks the default pipe and steel and non-zero ULS, SLS and geotechnical capacities. That test can only run once MainForm compiles, logo drawing included.